This print module has to build and run under Mono on Linux against the PDFsharp version the project now uses. Today it does not compile there: the grid pens build their colours straight from System.Drawing colours, and that PDFsharp version has no overload that takes them. The report rows also decide between SAL and FT labelling, and whether to print the external code, with null checks that do not look at the column values. Empty columns can then be treated as filled. The report should draw the same black and light-grey lines and label each row correctly.

Right now the page setup makes Thin_Pen, Pen and PenLight by passing Color.Black and Color.LightGray to XColor.FromArgb. That works only where PDFsharp accepts a System.Drawing.Color. The PDFsharp build we use on Mono has no such conversion, so these lines are compile errors. The same pattern shows up in the sibling report modules of Mod_Stampa, which are getting the same fix. The simplest fix that keeps the colours exactly as they are is to pass Color.Black.ToArgb() and Color.LightGray.ToArgb(), so FromArgb gets the packed integer it does accept. The 0.5 widths stay the same. I could use the shared ToXColor helper in the new compatibility module instead. But inline ToArgb() calls keep this file free of any dependency on it, and they match what the other reports do at the same spot. Using XColors.Black directly, as one sibling does, would also work. It just does not fit LightGray as neatly in the same form, so I stay with ToArgb() here.

The second problem is in the rows loop. Rp2 is probably a recordset whose bang access gives back a field object, not the value. IsDBNull(Rp2!SaleDocId) then tests the field object itself, which is never DBNull. So the SAL branch runs even when the invoice has no linked sale document, and it goes on to build a query from Val(Rp2!SaleDocId). ExternalCode has the same flaw: a null code gets handed to ScriviStringa. Checking .Value makes IsDBNull see the column's real contents. When SaleDocId is null, the row falls through to the FT label with the invoice's own DocNo and DocumentDate. When ExternalCode is null, nothing is drawn in that column.

I only change the two IsDBNull tests. The other uses of Rp2!Something in this area go through Val, Format or string concatenation, or are passed straight to ScriviStringa. Those probably convert through the default value, but I still need to check that this holds under Mono. The same .Value form is being applied to Rs!Description in another report, so this stays consistent across the module.

Other things need to change alongside this. The new compatibility module supplies a DejaVu font resolver and overloads that take System.Drawing brushes and pens. The sibling reports open the finished PDF with xdg-open instead of Process.Start on the path. Later in this file, the Fondo SolidBrush and any Process.Start of the saved PDF still need a look, to confirm they go through those overloads or get the same treatment. The C:\windows\temp path used elsewhere will also need attention on Linux.

A test should generate this report from data that covers three rows. The first has a SaleDocId that links to another document and should be labelled SAL with that document's number and date. The second has a null SaleDocId and should be labelled FT with its own number and date. The third has a null ExternalCode and should leave that column empty without an error. The test should also confirm the grid lines come out black and light grey as before.